Saving a barcoder assignment closes the page even when the server rejects the save. The user has no way to tell the save failed, and what they entered is lost. When a save fails, the page should stay open and show the server's message. Separately, validating an assignment that has a form id but no transaction chosen should not crash.

Right now the save command builds a new BarcoderService and calls SaveAssignment(Assignment). It ignores the return value, always sends a RefreshRequiredMessage for "assignments", and then navigates away. SaveAssignment returns a string, and failures come back as text beginning with "Error". I'll capture that result. If it starts with "Error", I'll show it through MessageDialog and return before the refresh message and navigation. The dialog call has to respect the same _isModal branch the rest of the view model uses: ShowMessageWindow when not modal, ShowMessageWindowModal when modal. A successful save keeps its current path. The prefix check is tied to the service's reply format. Whether every failure path in the service really produces that prefix still needs a look.

In validation, the check reads Assignment.WMSTransactionCombo.TransactionId directly, which throws when no combo item is selected. I'll treat a missing combo the same as TransactionId -1. That way a WMSFormId with no transaction gives the existing "select transaction" message instead of an exception. The import of the Data namespace also looks unused here, so I'll drop it and confirm the file still builds. Tests should cover three things. An "Error…" result keeps the page open and sends no refresh. A success still refreshes and closes. A null combo with a form id fails validation cleanly.